The billing code in BelraBex still depends on several outside libraries that it no longer needs for this work: NReco.ImageGenerator, BaseClasses, BizFetch.Backoffice.SyncValidation, the Nightsbridge POS assemblies and the jsreport client. Levy info is also typed through the shared Structs holder, and transaction types through Enums. This keeps the project tied to those packages and scatters its types across shared catch-all containers. The file should compile against BelraBex's own classes, with levy and transaction-type definitions living with the classes they belong to. Billing behaviour must stay exactly as it is.

This file builds the charge and levy transactions for a reservation. It keeps its levies as a list of Structs.RateLevyInfo. When a reservation's OtherAccID is set, it creates expense lines with new BrameviaTransaction(Enums.TransactionTypes.Expense). That happens in two places: when OtherAccID matches the selected bill account, and in the invoice path when pForInvoice is true and lResult is not null. Its using block also pulls in NReco.ImageGenerator, BaseClasses, the SyncValidation namespace, NightsbridgePosClasses, NightsbridgePosApi and the two jsreport namespaces. Nothing in the parts I'm changing uses them. I'll drop those usings and still check that the file compiles without them.

The types are moving next to their owners. The partial BrameviaTransaction is getting its own TransactionTypes, and its parameterless constructor already calls this(TransactionTypes.Income). Levy info belongs with BrameviaLevies, and in the other files TaxInfo goes to BrameviaTaxes and InvoiceLayoutInfo to BrameviaInvoiceLayout. So mLevies becomes List<BrameviaLevies.RateLevyInfo>, and both Expense constructions use BrameviaTransaction.TransactionTypes.Expense. I could alias the old names with using directives, as another file does for GarletorVenueInfo. I'd rather not, because aliases would keep the Structs and Enums spellings around as if they were still the real homes of these types.

The risk is a silent change in meaning. The new TransactionTypes.Expense must map to the same stored value as the old Enums member, or existing rows would read back as a different type. The same goes for RateLevyInfo: its fields must match whatever the levy loading code fills in. Every other place in the file that touches mLevies still needs a look. A test should build a reservation with OtherAccID equal to the bill account and confirm the commission expense line still appears with the same type and amount. It should also check the invoice path for a master reservation, and that zero-amount expense lines are still skipped.